The sky-net move operation no longer builds against the current sketch core. The shared enumerations and helpers it uses have been renamed or moved, so its references are stale. The old operation ID for moving a sky line, the old roof-type names, the level type check and the `UiCore` import no longer resolve. The waste-value query on roof wire lines also now needs the build number of the roof wire frame. Moving a sky net should keep working as before. It should still default the roof type to hipped when the first face has area and to flat when it has none.

MoveSkyNetOp has three constructors, and each passes SKT_OP_ID.SKTOP_MOVESKYLINE to the base. The file imports UiCore as a plain namespace. GetRoofType calls GetLinesValuesForWaste on the first face's PolygonAsRoofWireLines, reads the area out-parameter and returns RT_ROOF_2 or RT_FLAT. Finish falls back to GetRoofType(curr, RT_ROOF_2) when CurrRoofType is still negative, and tests curr.Parent.IsA(Levels.TypeID). Every one of these names was moved or renamed in the shared code. The other ops in Sketch.UI.Logic (paste, wall move, the sky-net correspondence select) are being updated the same way, so this file has to follow.

The mapping looks mechanical. UiCore is now a static class in Sketch.UI.Logic, so I switch to "using static Sketch.UI.Logic.UiCore", as the correspondence and wall-move ops do. The op ID becomes OP_MOVE_SKY_NET. RT_ROOF_2 maps to Hip and RT_FLAT to Flat. The level check becomes TypeID.Level, in line with the TypeID.Wall and TypeID.RoofWirePoint style used elsewhere. I could add aliases for the old names instead, but that only keeps two vocabularies alive, and the sibling files already use the new names directly.

The GetLinesValuesForWaste signature now takes a trailing build number after the boolean. I pass rwl.BuildNumber, which is probably the roof wire frame object that GetRoofType already has in scope. I should check that rwl is the right owner of the face list, so that the area is computed with that frame's build rules and not a default. The boolean stays false, and the area > 0 test is unchanged.

Behaviour should not shift. The fallback is still returned early when there are no faces. The roof type is still hipped or flat, decided by the sign of area. The (RoofType)(-1) sentinel on CurrRoofType still means unset, so the (int) cast check in Finish stays valid. A test should move a sky net whose first face has positive area and confirm Hip is chosen. It should confirm Flat is chosen when the area is zero. It should also check that a sky net parented under a level is still detected as such.